Across the service's pipe request code, local dictionaries passed to the response parsers are named `formatLst`, `format`, or `devices`, and one send helper names its parameters `ipAddr` and `comPort`. These names mislead readers about what the values hold. The names should say what they are, with no change in behaviour.

In the refresh and get paths of this file, after `jsonRequest.Send` succeeds, a fresh string-to-string dictionary is passed by ref to `IsResultOK` or `DeserializeDeviceStates`. It is called `formatLst` in one method and `format` in the other. The comment next to it in the get path says the map is not returned to the caller. It is a scratch slot for whatever the parser reports about the response. From how it is used, that is probably error information, not a format list. So I want it named `error`, and the comments updated to say "error map". The same pattern appears in the device-list and unexpected-event code, so I'm renaming those too. In the pipe helper, `ipAddr` and `comPort` become `serverName` and `pipeName`, along with their doc params.

These are only renames. Every call keeps the same arguments in the same order, and `bRetVal` is computed exactly as before. Existing tests should pass unchanged, and nothing new needs pinning down beyond confirming that the build succeeds.